The startup routine builds every application form in one long stack of using statements. Their variables are named p, p1, p2 and so on up to p23. The numbers skip (there is no p14 or p19, and the main frame is pFrm), and they say nothing about which form is which. A reader has to look back at the type to know that p is the main view whose handle and client size feed the view initialisation. Each form variable should be named after its form, with the comment updated to match. Startup behaviour must stay the same.

Right now the startup code creates about two dozen forms in a chain of using statements, from Form_Hit through Form_OutputLightViewer. The comment above the chain explains why: constructors such as Form_Guid's register their form with its control class, and reading the main view's Handle creates its window handle. The forms are disposed in reverse order once Run returns. Apart from that Handle read, the chain exists for its side effects, so most of these variables are never read in the lines I am working on. The one that matters is p, the Form_MainView. Its ClientSize.Width, ClientSize.Height and Handle go into Apli_Manager.InitRun3.

The trouble is only readability. The numbering looks like it once mirrored something, but it has drifted. p1 is Form_Hit, yet it sits before p. There is no p14 or p19, and pFrm breaks the pattern. A bare p passed to InitRun3 tells nobody it is the main view. I want each name to be the form name with a p prefix: pHit, pMainView, pLayer, and so on through pOutputLightViewer. The Form_2DView variable becomes p2DView. pFrm is already descriptive, so I leave it alone. Keeping the p prefix fits the existing style and pFrm, and the names stay easy to scan in a long column.

I could drop the variables entirely, since C# using statements accept a bare expression. That would hide which forms exist, and the main view still needs a name for the InitRun3 call. So I keep named declarations. I also keep every line in its current position. The comment is explicit that construction order matters for registration and that disposal runs in reverse. Reordering the chain to make it look tidier could change behaviour, so I do not.

Along with the renames, the comment's reference to p.Handle becomes pMainView.Handle. The InitRun3 call uses pMainView for all three arguments. Later in the same block, probably in the view initialisation and the Application.Run call, other uses of p or pFrm may exist. I still need to check every use of the old names inside the using body and change each one, or the build breaks. A leftover p will not compile, so the compiler catches any miss. The same cleanup is under way elsewhere, renaming hoge1/hoge2 in Check_One and the misspelt clPioint3, so this fits that tidy-up.

There is no behavioural change to test directly. What I would confirm is that the project builds and that startup still reaches InitRun3 with the main view's real size and handle. I would also check that the main frame still shows and that closing the application disposes the forms without error. A smoke launch of the viewer covers that.